Splitting and combining members picks the wrong loads to carry over. Splitting replicates node loads, which should stay on their nodes. Combining also tries to carry plate pressure and temperature loads, and runs a second pass for self-weight and gravity loads, so a load can be handled twice. The load checks these filters call are not defined here either. Separately, the area side generation and auto-mesh-to-plates commands call model operations under the wrong names. I want split and combine to carry over only the loads that belong to the affected members and nodes, each exactly once, and both area commands to reach the right model operations.

When members are split, the filter that builds `loadsToSplit` accepts member loads on the original members. It also accepts node loads on `splitter.OriginalNodes`, and pressure and temperature loads on `splitter.OriginalPlates`. The combine path builds `loadsToReplicate` the same broad way against the `MemberCombiner`. It then appends a second query for `SelfWeightLoad` and `Gravity` loads. The comment there says a load that passes both filters is listed twice and handled twice in the loop that follows. The filters call `CheckLoad` overloads for member, node, plate-pressure and temperature loads against splitter collections and against the combiner. None of those overloads are defined in this class, so the file probably does not build as it stands.

The cause is that the filters were written for every load family, but only some of them are tied to the geometry being edited. A split only divides members, so only loads that lie along those members need to be replicated onto the new pieces. A node load stays with its node, and the node survives the split, so copying it would add load. The pressure and temperature loads sit on plates, which neither operation touches. The self-weight and gravity pass is also risky beyond duplication. It does `CheckLoad(load as MemberLoad, combiner)` on a load that is a `SelfWeightLoad` or `Gravity`. If such a load is not a `MemberLoad`, that cast gives null, and the check would then read `Member` off a null reference.

So I am narrowing the split filter to `MemberLoad` only, with a short comment that node loads stay on their nodes. I am narrowing the combine filter to member loads on `combiner.MemberIDs` plus node loads on `combiner.NodeIDs`, and dropping the second query. I considered keeping the gravity pass and deduplicating the list with `Distinct`. That would hide the double handling but still leave the null cast, and it keeps plate loads in a path that never edits plates. Dropping the pass is simpler and matches what the operations actually change.

I then need the three checks the narrowed filters use, as private static helpers placed after the foundation design command. A member load checked against a list of members tests `members.Contains(load.Member)`. Against a combiner, a member load tests `combiner.MemberIDs.Contains(load.Member.Name)` and a node load tests `combiner.NodeIDs.Contains(load.Node.Name)`. The combiner identifies members and nodes by name, so I compare names rather than objects. Whether a load can ever have a null `Member` or `Node` still needs a look. If it can, these helpers would throw. The comment about collecting loads before `IsValid` runs still holds, because collection still happens before `StartModelChange`.

In the same class, `SetAreaSideGeneration` passes `m.SetAreaShouldAutoGenerate` to `ModelCommand`. `ConvertAutoMeshToPlates` passes `m.ConvertAreaMeshToPlates`. I am pointing these at `m.SetAreaSideGeneration` and `m.ConvertAutoMeshToPlates` so each command reaches the model method of the same name. I should confirm those model methods exist with matching parameters: a bool for the first, and mesh plus progress for the second.

Tests should pin down several behaviours. Splitting a member that carries a member load gives each new piece its share of that load. A node load on an end node of the split member is not replicated. Combining two members that share a loaded node carries that node load over exactly once. A model with a self-weight or gravity load combines without throwing and without duplicating that load. Plate pressure and temperature loads are unchanged by either operation. A smoke test should also show that the two area commands reach their intended model operations.